The device status panel (status, IMEI and version labels) sometimes shows stale or wrong text. The panel refresh sets the labels' Text directly, which cuts them loose from their data bindings, so later updates through the bound properties no longer reach the screen. The panel should keep reflecting the current device state after every refresh, whether a device is connected or not.

Right now UpdateDeviceStatusPanel checks whether currentInfo's Status is "Connected" and then assigns lblDeviceStatus.Text, lblImei.Text and lblVersion.Text itself. The doc comment even says it writes "outside the bindings". In WPF, setting a local value on a bound Text property replaces the binding. So after the first call, anything that updates the bound source is silently ignored, and the labels stay frozen at whatever this method last wrote. The fix is to write to the source properties the labels are bound to, DisplayDeviceStatus, DisplayImei and DisplayVersion, and to keep the same strings and the same localized keys in both branches. I'll reword the summary comment to match. I'm assuming these properties raise change notifications, which I should check. I'm not re-creating bindings in code, because writing the sources keeps a single path for updates.

This ties in with the reconnect flow. CloseCurrentPort now raises PortClosed and DeviceConnectionStatusChanged only when a port was actually open, and the reopen waits briefly before OpenPort. Both cut down on spurious status flips. A test should call the panel refresh, then change a Display* property through the other update path, and confirm the label follows. It should cover both the connected and the not-connected branches.